The custom data enums cannot express several settings that users need to store and read back. Axial feedrate cannot be given per minute, per spindle revolution or per tooth. NC output cannot be set to the tool orientation plane or to the reference frame. Offset handling cannot be set to follow the programmed moves, to be applied by the NC control, or to be applied by the post processor. These options should be supported, and existing saved data must keep loading as before.

Today the axial feedrate mode enum ends at Interpolate, which blends AnyNonLateralMovement and AxialOnlyMovement. The coordinate mode enum ends at Incremental = 91. The offset/lead enum ends at AlongLeadInOut = 2. The new AxialFeedrate data item stores its AxialFeedrateMode through AddData and reads it back with TryFindElement. So the only way to carry the new feedrate units is to make them enum members. The same holds for the new coordinate and offset options in their own enums. I append each new member after the existing ones instead of inserting or reordering. That keeps every existing name and number as it is, so serialized data and any code that depends on the values stay valid.

In the offset enum I give Follow, NCControlled and PPControlled the explicit values 3, 4 and 5, matching the explicit numbering already there. In the coordinate enum, Top and Reference take implicit values after Incremental = 91. They are not G-codes, so that is probably acceptable, but I still need to check that no existing member already uses those numbers. I also need to look at every switch, visitor or UI mapping over these three enums, because the new members should not fall through to a default case without anyone noticing. A test should round-trip each new value through GetElement and ReadFromXML, and check that the old members keep their names and numbers.